The Open item in the diagram text context menu, openToolStripMenuDiagram, is wired to a handler named openToolStripMenuItem_Click. That name suggests a different menu item and makes the wiring hard to follow. Event handler names should match the controls they serve, so the code and its tests are clearer to read and maintain.

Right now the designer code hooks openToolStripMenuDiagram.Click to openToolStripMenuItem_Click. That handler just calls OpenDiagram(). The behaviour is correct, but the handler name doesn't match the control it serves. The sibling item renameToolStripMenuItem follows the usual pattern with renameToolStripMenuItem_Click, so anyone reading it would expect an openToolStripMenuItem control to exist. I'm renaming the handler to openToolStripMenuDiagram_Click rather than renaming the control, because the control's name is also the resources key passed to ApplyResources, and changing it would mean touching the resource files as well.

The handler definition in the code-behind has to be renamed at the same time as the wiring, or the build breaks. One test calls the handler through reflection with ShellHost.Call and a string name. The compiler won't catch a stale name there, so that string must become "openToolStripMenuDiagram_Click". The test should still confirm that invoking it makes the active form visible. I'll also tidy a similar mismatch on ribBtnWizard, whose Click is currently wired to ribBtnISQ1_Click.